The snowy forest picture on the left side of the scene is named "Scenery" and has no collider. Physics, and probably the player's looking or pointing checks, pass straight through it. It should act as a solid window: something named for what it is, that things can hit.

Right now the scene builder creates a GameObject with `Make("Scenery", new Vector3(-3, 1.5f, 0))`, runs it through `Picture` with "snowy forest", and attaches `ScrollingTexture` in one chained expression. There is no collider. That means nothing can collide with it or detect it, unless `Picture` adds a collider of its own, which I should check. To add a collider I need a reference to the object, so I'm breaking the chain into a local named `window`. I'm also renaming the object to "Window", since that describes its role better. Anything that looks it up by the name "Scenery" would break, so I need to search for that string.

I'm adding a `BoxCollider` sized (0.2, 2, 4). It is thin along x because the picture sits at x = -3 and probably faces along that axis, and it gets height 2 and depth 4. I still need to confirm that these extents match the picture's actual scale and orientation from `Picture`. A collider that is too small or rotated wrong would leave gaps or block the wrong space. `ScrollingTexture` keeps working the same way. A check should confirm that a raycast toward x = -3 at about y = 1.5 hits the "Window" object.